Auditing a receipt/payment voucher by its code through the approval flow can only move forward. Once the last node approves, the voucher is marked audited, but its auditor cannot give that audit up. The voucher then stays audited and cannot be resubmitted. The auditor's ID is also not recorded, only the name.

What is wanted: approving records the auditor's ID. The same auditor can then give up the audit by voucher code. The voucher returns to unaudited (181) with auditor, ID and date cleared. The approval history gets an abandon entry, and the voucher can be submitted again.

Today `WFEngine.Execute` has no branch for abandoning. For any action other than Submit it looks up the current user's pending task. A voucher whose approval has finished has no pending tasks, so giving up cannot go through there. `VoucherAuditManageExt.VoucherControlAudit` touches the voucher only when the status is Completed. It writes state 189, `Auditor` and `AuditedDate`, but never `AuditorId`. I'll branch to a separate give-up step at the top of `Execute`, before any task lookup. That step refuses with WF_NotSupportedAction while the voucher is still in process. Otherwise it asks `IWFAuditService` to log the abandon and mark the earlier logs as no longer current, through a new `SetAuditLogsAbandon`. Routing this through the return-to-maker path would not work, because that path needs an open task. Who may give up is left to the caller.

In the service, abandon reuses the completion update but writes 181 and nulls, the way the platform's Unaudit does. Approval now also writes `AuditorId`, so the ARAP DTO needs that member. The engine checks for `WFAuditAction.Abandon`, while the test passes `WFAuditAction.GiveUp`, so I still need to check that both resolve to the same value. The test in J051 should pin down several things. `auditorid` is '2' after approval. After giving up, `HasAudited` is false and auditor, ID and date are all null. There is exactly one log row for entity '52' with AuditAction 4 by auditor '2'.